Several small path-building helpers in APIManager assign their result to a local variable and immediately return it. They are MakeLocalFileMasterFilePath, MakeLocalDailyFileMasterFilePath, MakeVersionFilePath and MakeLocalMasterPath. The extra local adds noise without adding meaning. The same pattern appears in other classes across the codebase, where a temporary is created only to be returned or passed on once. These helpers should read as a single direct expression, with the same paths produced as today. Callers and on-disk locations must not be affected. This is a readability cleanup only.

Each of the four helpers builds a path in the same way. It formats "{0}/{1}" with the directory returned by FileDownloader.GetSavePath, called with FILE_MASTER_SAVE_DIRECTORY_TYPE and FILE_MASTER_DIRECTORY_NAME, and a file name. That file name is FILE_MASTER_FILE_NAME, FILE_MASTER_DAILY_NAME, FILE_MASTER_VERSION_NAME, or the fileName argument. The result goes into local_file_path and is then returned unchanged. That local carries no information beyond what the method name already says, so returning the string.Format expression directly says the same thing more plainly. The same cleanup is being applied elsewhere: CUserUnits returns Parse(dictionary) directly, the factory stubs return null, and StagePlayerManager passes 0 and 1 literally instead of through ms.

The code itself suggests another step: collapsing all four helpers into MakeLocalMasterPath by having the first three call it with their constant. That would cut the repeated GetSavePath call. It is a somewhat larger structural change, though, and I want this pass to stay mechanical and trivially reviewable. So I keep the four methods and their signatures exactly as they are and only inline the temporary. The comment on MakeLocalFileMasterFilePath, which says the master, daily and version files share a directory, still holds and stays.

There are no real edge cases. The evaluation order is the same as before: GetSavePath is called, then string.Format runs. No side effects move. Nothing else in this file has to change, because the method names and return types stay the same. A test, if I add one, only needs to check that each helper still returns GetSavePath(...) followed by "/" and the expected file name, and that MakeLocalMasterPath uses its argument verbatim.